The story test scene has no way to exercise the level cinematic scripts. Before the scene ends, nothing in it sets up the locked-camera cinematic controller, the first level's intro panel with its timed texts and lift shot, the episode's end camera, or the outro. Those scripts go untested. We want the scene to contain each of them, wired the way the real levels wire them: inactive until the player walks into a trigger that switches them on. Then a test can walk in and check that each sequence plays through, including the outro's return to the boot scene.

At present, the story lane setup ends after it builds the call trigger. It places a StoryVolume with a TriggerGeneric whose only action is the call, and it gives that trigger an empty trap list. The shot built earlier in that function has a lookAtTarget, the statue. Nothing after that creates a CinematicController, Cinematic_E1M1_IntroUi, CinematicCamera_E1_End or Cinematic_E1M1_Outro. The lane has free space further along at x = -40, so I can put three walk-in triggers at z = 40, 55 and 70 without crowding the existing pieces.

In the levels, these scripts sit disabled, and a TriggerSetActive turns them on. They probably do their work in OnEnable or Start. I want the test to go through that same path rather than calling their methods directly, so each script object starts off (using Off) and a small helper builds the switch: a TriggerSetActive whose setActive is the given objects and whose setInactive is empty, driven by a TriggerGeneric volume at the given z. The end camera and the outro share one switch, because the episode end starts both together.

I need to fill every field the scripts read, or they will throw. The controller needs a checkAnimation, which is an Animation on itself, so it finishes at once. It also needs a lockCameraTransform and one prop in disablePostCine, which lets a test see the prop go away. The intro gets a removePanel with four text children that start off, plus a blocker in disableOnPlay. Its liftCinematic is a CinematicCamera whose firstShot is a TriggerCinematicCamera. That shot gets a camera child, looks at the statue, and has empty during and after action arrays. The statue is passed in so the lift shot has a real target. The end camera needs a placement and an end canvas. The outro needs a RainController with one particle system and no thunder clips, a glass crack, an ending card, a fade canvas with an Image child, a hyperdrive effect, a tower actor with a final position and rotation, and two explosion actors. Every visual but the tower starts off so the test can see it appear.

Edge cases matter here. The intro's lift shot must hand the camera back to the player afterward. RainController.main has to resolve to this rain, so RainController should register itself when it wakes. The outro loads scene 0, so the test should end there and nothing after it should run in the scene. The disablePostCine prop lives outside the controller, so it is active until the cinematic finishes. The intro blocker sits beside the lane at z = 47, and the lift shot's own volume sits above the lane at z = 48, so it should not trip when the player walks in. Whether it fires anyway still needs a look.

Other places may need changes as well. Picture, Child<T> and Off are helpers I expect to exist or to add. The scripts' timings, meaning the text intervals, the outro's stages and the fade, are fixed in the scripts themselves. The test's waits must match them rather than me guessing here.

The test should walk into each trigger and check the effects. At z = 40, the controller exists, its prop is gone, and the player is not left in a cinematic. At z = 55, the first text shows, then gives way in turn to the later ones. The blocker disappears when the lift starts, the camera parents to the lift camera, the panel is removed, and later the camera returns to the player's cameraParent. At z = 70, the camera parents to the end placement, the canvas and glass crack appear, the tower goes and a blast shows, the card shows with the rain stopped, the fade reaches full alpha, and the active scene becomes 0.